The calibration wizard form carries noise that makes it hard to maintain. It is still marked with the Visual Basic designer attribute, which means nothing in C#. Its container field has an unclear numbered name, and several private fields have placeholder names that say nothing about their role. It also exposes a few members that nothing appears to use any more. I want the form's fields to have names that say what they hold and the stale members gone, matching the cleanup already done on the main form. Behaviour must not change.

Right now CalibrateWiz is tagged with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. In VB that attribute tells the compiler to wire up InitializeComponent, but a C# class gets no such treatment, so it is only clutter and a needless tie to the VisualBasic assembly. frmMain is losing the same attribute, so I'll drop it here as well for consistency. The designer container is named components2 instead of the usual components. The private state fields carry placeholder names like _scratchA through _scratchG, _stateFlag, _flagB, _flagC, _auxState, _counter and _commandSet, which hide what the wizard is tracking.

I'll rename the fields I can identify from how they are used. The azimuth and guide-angle values, the end altitude and azimuth, the abort flag, the pending operation, the current step, the last offset, the guiding and moving flags, and the active command-set profile each get a descriptive name. _scratchE and _scratchF stay as they are for now, because their purpose is still unclear to me. Renaming is better than adding comments beside the old names, since a comment would drift away from the code while a name appears at every use. I'll also remove GuideState, DeclinationDegrees and RightAscensionHours along with their units comment, and the PawSlewingScope field and its comment. I believe these are leftovers.

The risk is in what reaches outside this file. The renamed fields are private, so only the other partial parts of CalibrateWiz need updating. Those include the designer part's Dispose and InitializeComponent, which almost certainly refer to components2 and must switch to components. GuideState, DeclinationDegrees and RightAscensionHours are public, and PawSlewingScope is internal. Before deleting them I still need to search the whole project for other classes that read or assign them, because a miss there breaks the build. Anything that turns up has to be removed with them or the removal has to be rethought.

Success means the project compiles and the wizard behaves exactly as before. A test should construct CalibrateWiz, show and close it, and then dispose it. That proves the renamed container is still created and released. It should also check by reflection that the type no longer carries the DesignerGenerated attribute.